Two spell behaviours need coverage. Selling Blood Sacrifice from a spell slot must empty the slot, take back the orbital it granted, and credit the player with its sell price. A short tap of Nova must damage only what lies inside the ring its charge preview draws, so the preview can be trusted. Both must be pinned by tests so they cannot silently regress.

The existing Blood Sacrifice test buys the spell, swaps it into slot 3 with SwapSpells(1, 3), and checks that HasOrbitals is 1. It stops there, so nothing checks the reverse path. I'll continue that test. I record the currency and the spell's ShopItem.SellCost, call Sell(), and give the host 0.1s. Then I assert slot 3, the orbital count and the currency together in one tuple: null, 0, and the old amount plus the price. That way a partial undo, such as the slot cleared but the orbital left behind, or no payment, fails with all three values visible. If the selling code doesn't release the orbital, I'll probably have to fix it there.

For Nova, the risk is that the tap's hit radius and the preview's scale drift apart. I equip Nova in slot 1, place a target at 1.5 and a dummy at 2.8 to the right, and hold right-click for 0.3s. Before release, I read the radius from PreviewCharge.localScale.x divided by 2.25. I bound it between 1.5 and 2.5, so the near target falls inside the ring and the far one outside. Then I assert the near target loses 25 and the far one loses nothing.